The BES deduction block in the salary calculation copies the mandatory contribution rate into a one-use local variable before multiplying. That is needless indirection. Tidy it so the rate is read directly where it is used, with results exactly as today.

Inside the isBESChecked branch, the code declares besOrani only to hold Constants.ZORUNLU_BES_ORANI. It is used once, in the Math.Floor call that produces besAylikKesinti. The local adds nothing. It is not reassigned, and it carries no name clearer than the constant. A reader just has to jump one step further to see where the rate comes from. I'll drop the local and reference Constants.ZORUNLU_BES_ORANI directly in the multiplication with maxBESMatrah. The alternative would be to also inline besTavani or maxBESMatrah. Those are worth keeping, though, because the comment about a year missing from BESTavanlari refers to that lookup, and maxBESMatrah names the capped base.

Behaviour must not change. The same decimal product is floored, and the tavan cap and the throw on an unknown year stay as they are. The comment's example, 37.0368 becoming 37, still holds. A test could pin besAylikKesinti for a salary below and above the ceiling, but existing coverage probably already does. Nothing else needs editing.